In the drive list of the open-file dialog, the local variable that holds each drive's root path has a generic name, `str`. That name says nothing about what it holds. The surrounding code and comments are in French, so the variable should get a descriptive French name, "racine", while the dialog keeps working exactly as it does now.

In the loop that builds one button per drive, the code copies the drive string `s` into a local `str`. It uses that value for the button's label. On `RuntimePlatform.OSXPlayer` it swaps in "/Volumes/Macintosh HD/" and labels the button "HD". In every case it finally assigns the value to `go.name`, which is probably what the click handler reads later to know which root to open. The name `str` hides the fact that this is the root path. I am renaming it to `racine` to match the French wording already used, such as `parentForDisqueDur` and the comment "on agrandit la liste".

This is only a rename inside one method. Each read and write of the variable becomes `racine`, and no logic changes. The label is still set before the macOS override, so that branch still shows "HD". No other file refers to a method-local variable, so nothing else needs to change. There is no behaviour to test beyond checking that each button's name and text stay the same as now, including on macOS.